A room message sent from the server, such as a maintenance notice that the room will close after the current game, has no test showing it reaches a player seated at the table. We want an end-to-end check that the message scrolls on the table's message panel with its exact text, so regressions in this path are caught.

The room tests already create rooms with CreateRoom, wait on boot log lines with Boot.Until, and close rooms through Boot.Server. What none of them cover is a server-side room message arriving while a member is at the table. I want a player, member13, to enter a room and wait until "<- 201/200" shows in the log, which probably marks the table being entered. Then the server sends an SMT_EJECT message to that room number, "本局结束后房间维护". I assert that SendRoomMessage returns 1, which probably means one recipient got it.

On the client I wait for MsgPanel/BG to exist, since the panel appears asynchronously, and then compare MsgPanel/BG/curMsg with the exact string so that text mangling would fail the test. Afterwards I close the room with CloseRoom so later tests start clean. The Boot instance sits in a using block so it is disposed even if an assertion fails. No production code needs to change; this is test-only.